The existing-data detection tests in Install.Bootstrapper.Tests build fake CYNOTEC server databases (config, events and local configuration) with helpers that only work inside that one test class, against its own scratch folder. We are adding end-to-end tests that drive the setup wizard and silent runs of the bootstrapper, and some of those runs need existing server data on disk to check upgrade behaviour. Other test classes in the project should be able to create the same databases in any folder they choose. The existing detection tests should keep passing with no change in behaviour.

Today the detection test class has two private instance helpers. CreateDb opens a SQLite connection on a file under the class's own `_folder` and runs the given SQL. CreateServerData uses it to write CYNOTECConfig.db and CYNOTECEvents.db, each with a DBDetails table holding a DbVersion. It also writes CYNOTECLocalConfig.db with a ServerConfiguration table holding a ResourceId. Because both helpers read `_folder` from the instance, nothing outside this class can call them, and they cannot target any other directory.

The new flow and silent-run tests build their own scratch layout through a shared Setup class, with folders such as Root, StateFolder, ProgramData and Programs. Those tests will probably want to seed server databases before running the engine, so that the upgrade paths see real data. I want one place that knows the table names and the SQL. Copying it into the new tests would let the schemas drift apart. I could move the helpers into Setup itself, but they belong with the detection tests that explain what the data means. So I'll make both helpers internal and static and pass the folder in as the first parameter. Internal is enough because every caller is in this test assembly. Static removes the hidden dependency on `_folder`.

The change inside the helpers is small. CreateDb combines the folder it is given with the file name instead of `_folder`. CreateServerData passes its folder through to all three CreateDb calls. The SQL text stays exactly as it is, version and resource id values included. Within the class, every existing caller passes `_folder`: the supported-versions test, the theory covering versions and resource ids outside the rules, and the recording-package test that writes only a clean local config. Their results should not change.

One thing to watch is that a caller now has to make sure the folder exists first. SQLite creates the database file but not the directory above it. The detection tests already get their folder created by the class, since the teardown deletes it. New callers will have to do the same. No new test is needed just for this refactor. The existing three tests staying green will confirm the helpers write the same files. The real check comes when the wizard and silent tests start using them from another class.